The designer round-trip test only checks that toolbox items dropped onto the report body are saved with the right names and order. Moving an item after placing it, or editing its value, is never checked, so a regression where later edits are dropped on save would go unnoticed. The test should also confirm that a changed position and a changed value survive saving and reloading.

Today the test drops five toolbox items onto the report layout with OnDragDrop, stepping x by 115 each time. It then saves through designer.SaveFile, reloads the file with Report.LoadFromStream and compares the item names in rdl.Body.ReportItems. That covers creation and save but not edits made after placement. Those edits use a different path: setting properties on an existing BaseElement rather than building a new one from drag data. My plan is to take the first child of the body, which should be the textbox that becomes "Label1", and set its Left to a new Unit of 300. I set its Value to "Sales" through TypeDescriptor.GetProperties rather than a direct assignment, because that follows the property-grid path a user goes through.

After reloading, I cast the first report item to Textbox and assert that its Value is "Sales". I also check Left.Value equals 300 to one decimal place, which leaves room for unit conversion when saving. The name-order check stays, so placement is still covered. The method's name changes to reflect that it now covers moving and editing too.